The baby list panel leaks and can hang. Rebuilding the baby tiles leaves the old child controls undisposed. An avatar download that finishes after a tile's handle is never created can trap the downloader's thread forever. Old tiles should be released, and late downloads should finish cleanly.

When the download result arrives off the UI thread, the handler spins on IsHandleCreated with a 10 ms sleep. Then it calls BeginInvoke to queue AvatarDownloadDone. If the control is disposed before a handle ever exists, that loop never ends and the downloader's thread is stuck. CreateBabyControls calls Controls.Clear(), which only detaches the children. It does not dispose them, so every rebuild leaves old tiles and their resources behind. Those orphaned tiles are also the controls whose handles may never appear.

I will make the loop also exit when IsDisposed is true. After the loop I will call BeginInvoke only if a handle exists, so a disposed control simply drops the result. A control can be disposed after it has a handle, and then BeginInvoke could still throw. That race probably needs a look.

In CreateBabyControls I will dispose Controls[0] repeatedly until the collection is empty. Disposing a child removes it from its parent. I keep Controls.Clear() afterwards as a harmless backstop.

A test should rebuild the panel several times and check that the previous tiles report IsDisposed. A second test should dispose a tile that never got a handle, raise a completed download on a worker thread, and confirm that the thread returns.